The editor join tests can only check names typed into the new-subject dialog. Nothing checks the same person name boxes in the subject editor or in the record side panel's subject panel. In those views a box's EditValue may bind through a path rather than straight to a property of the shown object. We want tests for both views. In the subject editor, typed surname and given names should be saved by the Save button. In the record side panel, typed names should be saved with the record. This matters so a broken binding in either view gets caught.

Today Enter parses the NewSubjectView XAML and finds the element keyed "PersonSubject". It takes the element after the label with the given Text and reads that box's EditValue binding. It then sets that property directly on a SUBJECTVM. So the view name is fixed, the target type is fixed, and the binding is assumed to be one property name.

The subject editor's person panel probably binds through a dotted path from the editor view model down to the subject, not to a flat property. The record panel's row is an ExpandoVM, which is indexed by member name rather than reached by reflection. I will pull the box lookup out into PersonBox(view, label) so tests can also read other bindings, such as the Surname box's ItemsSource. Enter will then take any shown object plus an optional view name, defaulting to "NewSubjectView" so existing callers keep working. It will split the bound path on dots and walk every segment but the last with the existing Get helper. The last property is set by reflection on the owner it reaches. A single-segment path aggregates over nothing, so it behaves as before. Reading the XAML keeps the tests honest about what the view actually binds, instead of hardcoding property names.

The new tests will live in a second file, so the class becomes partial. For the subject editor, the test should pin down three things: the Surname box offers the file's surnames, the save button can execute after typing, and the stored Name1 and Name2 read back as "Brown" and "Mary Ann". For the side panel, it should pin down that the row's bound members show the name parts and that UpdateFullName plus a document save persist them. That test indexes the ExpandoVM by the bound name through PersonBox, since Enter's reflection does not fit there.